Compressed text that contains Russian (or other multi-byte) characters sometimes comes back from decompression with garbled replacement characters, especially when the text is long. Compressing very short strings or byte arrays is also unreliable. Compressing and then decompressing must give back exactly the original text for any length, including empty, so stored and transferred data is not silently corrupted.

Decompression reads the first zip entry in chunks into `data` and decodes each chunk with `utf.GetString` on its own, appending the pieces to `ret`. A Cyrillic letter takes two bytes in UTF-8, so when a character falls across a chunk boundary, both halves decode as invalid and the text is corrupted. The fix is to decode the whole entry as one stream. I'll wrap `zipInput` in a `StreamReader` with `utf` and call `ReadToEnd`. The reader keeps partial characters between reads itself. An empty entry still gives "". Disposing the reader closes `zipInput`. The next statement is the return, so that should be harmless, but I still need to check that no caller uses that stream afterwards.

On the compression side, both methods pass an array that is already in scope to `StreamUtils.Copy` as its scratch buffer: `bytes` in the string method and `buffer` in the other. In the byte-array method, `buffer` is also the data that the source `MemoryStream` wraps. The copy buffer's size therefore depends on the input, and SharpZipLib probably rejects buffers below a minimum size, so short or empty inputs can fail. Reading into the same array the source wraps is fragile as well. A dedicated `new byte[4096]` in both places removes these dependencies. Tests should round-trip Cyrillic text longer than 4096 bytes, a one-character string, an empty string, and a short byte array.